When the remaining download mirrors have a zero balance value, for example after an unreachable mirror with all the weight has been dropped, mirror selection returns an empty placeholder mirror instead of one from the list. It should still return a real, reachable mirror so the download can go ahead.

In `GetMirrorAddress`, `selectedMirror` starts out as a blank `new Mirror()`. The weighted walk then compares a random number against the running sum of `BalanceValue`. If no mirror's cumulative weight beats the random number, the blank default survives and is handed back. That happens when every remaining weight is zero, or when the weights left after dropping unreachable ones add up to less than the random draw. The existing test shows that an unreachable mirror is removed from the list, so a lone zero-weight mirror is exactly the case that can fall through.

Rather than renormalising the weights, which would change the selection rules more widely, I'll start `selectedMirror` from `mirrors.Last()`. That is a real entry, and it is where the cumulative walk would end anyway. I still need to check that an empty list is rejected before `Last()` runs, since the all-unreachable case must keep throwing `Exception`. The test pairs an unreachable mirror at 1f with a reachable one at 0f and asserts that the zero-weight mirror itself is returned.